The top HUD's spin button test only checks that BtnSpin matches MotherMgr.CanPlayBoostAD() after a single frame. It never shows the button reacting when boost-ad availability changes. The test should prove that the button hides while a boost confirmation is pending and comes back once it clears.

Right now the test starts the game, steps one frame, and compares BtnSpin's activeSelf against CanPlayBoostAD(). That only proves the two agree at one instant. It would still pass if the panel set the button once and never updated it. It also calls Hud.Go and Find after the step, so it never holds a stable reference to the button. I want to grab the spin GameObject up front and drive the boost state directly through FactoryMgr.ConfirmTime. Pushing it to Time.time + 100f should make the button go inactive. Resetting it to 0f should bring it back.

Each phase steps ten frames rather than one, so a throttled refresh still has time to run. The assertions become plain True/False instead of mirroring CanPlayBoostAD(), which pins the expected visibility independently of that method's own logic. ConfirmTime ends at 0f so the rest of this test, including the floor-post and time-warp checks, runs with the default state.